The first battle level's encounter gives a clear reward but has no stars, so clearing it earns none and there is no bonus for a perfect run. Give it three stars: cleared, no crab leaked, and finished within ten minutes. Add a coin reward for earning all three.

Right now the level setup in BattleLevel fills in the encounter's HP and attack curves and a clear reward of 100 misc_coin. It puts nothing into encounterStarRequirementList or encounterAllStarRewardList. The battle test wants to read satisfiedStar from MissionManager's BestAdvanceClearInfoDict for encounter 0, so the level needs real star requirements. The simplest fix is to append them to the existing list at index 0 right after the clear reward. I add GameClearStarRequirement first, then LeakEnemyStarRequirement with leakEnemyNum 0, then GameTimeStarRequirement with requireGameTime 600. I use AddRange on the existing list rather than replacing it, because the list probably already exists on the manager.

Order matters, because the test refers to stars by index. Star 0 is the clear and star 1 is no leaks. The test checks that star 0 is always present, and that star 1 is present exactly when HomeBaseController's LeakEnemy is empty. I'm not asserting the time star, since a slow run could go either way. I also add 50 coins as the all-star reward. I still need to check that the clear info records satisfied stars as indices in this same order.